The main form uses its own names for recipe layouts (per firmware and model family) and for the place where recipe info is shown at the bottom. The shared enums do not have these names, so that code cannot compile against them. Make both sets of names work with no change to existing numeric values.

Right now _RecipeType only knows SPP12, SPP24, Vacuum and SPP2, and _RecipeInfoLocation only knows none, above, below and summary. The main form speaks in terms of model families. The older 9x00 firmware has a fixed 58-word recipe, which is the 12-step layout. The 9220 runs vacuum recipes. The 9005/9205/9215 run SPP2 recipes. The other newer models run 24-step recipes. The form also calls the "below" location Bottom. Because none of those names exist in the enums, the form's references probably fail to resolve.

I'd rather add aliases than rename the members or add a second enum. Aliases keep the numeric values unchanged, so any stored or serialized values and switches elsewhere keep working. The mapping is m9x00type=SPP12, m9220type=Vacuum, moverthrottype=SPP2, moverv1type=SPP24, and Bottom=below. I'll add a comment recording the model mapping. One edge case: with duplicate values, ToString and Enum.GetName return one of the equal names without a guaranteed choice, so any UI that lists names should be checked. A test should pin each alias to its expected numeric value.